Function blocks in the ladder editor (timers, counters, registers, drums and so on) have no way to say which pins to draw. A timer should show IN on its left side and Q on its right. The view needs each block's input and output names, in order from the top.

The ladder function block view model currently exposes only its PLC object and raises change notifications for it. Nothing tells the view which pins a block has. The pins depend only on the kind of block: a timer has IN and Q, a counter has R, S, CU, CD and E, D, F. So I keep them in one static table keyed by ElementType, not spread across the view model. Each kind gets its input names and output names from the top, and a kind that is not listed gets an empty list. The view model then just exposes Inputs and Outputs that read from that table.

Shift bit registers and step counters have no outputs, so their output lists come back empty, which is fine. The timer test should check that after building a rung, the block's Inputs are exactly IN and its Outputs exactly Q.